When an RM2 history dataset whose header carries the fine type NO, R1 or R2 is printed, the report page lacks the history table. Only HRM gets it today. All four fine types share the HST layout and should print the same table.

The report printer chooses its printing routine by switching on DatasetHeader.DatasetFineType. The landscape decision uses the coarse DatasetType instead. For RM2 history, only teNBM.HRM is routed to PrintReportDatasetHST. An RM2 history header can also carry NO, R1 or R2, and those values never reach the HST case. They end up wherever the switch sends unlisted types, and I still need to check exactly what that branch does. The likely result is a page with a header but no table rows. The fix is to add NO, R1 and R2 as case labels that share the HRM branch. I prefer that to re-dispatching on the coarse type because the switch is deliberately keyed on the fine type. I will also update the comment to list all four fine types.

In the tests, the Rm2History helper needs an optional fine-type parameter that defaults to HRM. A theory should then print one five-row history for each of NO, R1, R2 and HRM. A page that is merely non-blank is not enough proof, because the header alone leaves ink. So the test should look for the lowest inked row and require it to be below 250, well under the header, which ends about 1.6 inch down. The existing ink checks should use that same helper.